The Xamarin binding interfaces for Fresco's animated image pipeline still name the old "Evrimex.*" assemblies in the connector part of their Register attributes. Examples are IAnimatedImageDecoder's two Decode overloads. The binding assemblies now go by "Fresco.*" names, so these references point at assemblies that may not exist. The runtime has to resolve the invoker types through these names. Every such reference should name the correct Fresco assembly.

Each Register attribute on IAnimatedImageDecoder holds three parts: the Java method name, the JNI signature, and a connector string. The connector names the handler method, the invoker type (IAnimatedImageDecoderInvoker), and the assembly that contains that invoker. Today the assembly part says "Evrimex.Animated.Base". The binding that contains this interface is probably shipped as "Fresco.Animated.Base" now, so the stale name would make handler lookup fail when Java calls into a managed implementation. I only change the assembly suffix to "Fresco.Animated.Base". The Java names, the JNI signatures "(Ljava/nio/ByteBuffer;)..." and "(JI)...", and the handler names stay exactly as they are, because those must keep matching the Java side.

The same rename applies across the project, not just in this file. Other interfaces such as IAnimatedImageFactory, IAnimatedDrawableBackendProvider and AnimatedImageCompositor.ICallback move to Fresco.Animated.Base. IAnimatedFactory moves to Fresco.ImagePipeline.Base. The mapping has to be one-to-one per original assembly, not a blanket replacement. I still need to search the remaining sources for any leftover "Evrimex" strings, and check that the project's assembly names really are the Fresco ones. A useful test would implement IAnimatedImageDecoder in C#, hand it to Java, and call both decode overloads, to confirm the invoker resolves.